The grid-loading code in this form is hard to follow because its local variable names say nothing useful. The table bound to the grid is called `ddd`. The query result that holds a party's pending bills is called `dtprice`, although it contains no prices. Anyone reading or fixing the bill-adjustment or purchase loading has to work out what each table is before changing anything. I want these locals to have names that say what they hold, in line with the naming used elsewhere in the project. Loading, clearing and filling the grids must behave exactly as before.

The first method builds a query in `grp` and runs it through `objTC.GetDataTableUsingQry`. The result is a list of outstanding bills with `TransId`, `BillNo`, `BillDate`, `BillReference`, `BillAmount`, `AlreadyAdjusted` and `RowId`. It then takes the table already bound to `gridGC` and clears its rows. It adds one blank row per bill, rebinds the grid, and writes each value through `gview.SetRowCellValue` by row handle. `BalAmt` is set to bill amount minus already adjusted, and `DAmt1`, `DAmt2` and `ADAmt` start at zero. The result is held in `dtprice` and the grid table in `ddd`. Neither name says what it holds, and `dtprice` is actively misleading because nothing in it is a price.

The purchase-loading method further down uses `ddd` again for the table bound to `gcgrid`. It clears that table and adds one blank row per row of `dtpprice`, but only when purchases are found. Otherwise the grid keeps what it had. The reuse makes the two methods look related, but only because of the meaningless name.

My plan is to rename the grid table to `dtGrid` in both places, which matches how other forms in the project now name the table pulled from a grid's `DataSource`. I will rename the pending-bills result to `dtPending`. I am leaving `dtpprice` as it is in this pass. These are method-local variables in different methods, so using the same name `dtGrid` twice cannot clash.

Both methods share a clear, add-blank-rows, write-by-handle pattern, so a shared helper looks tempting. I am not doing that here. A helper would change how values reach the rows, and a real refactor deserves its own review. A pure rename can be checked at a glance and cannot change behaviour, and that is what I want from this step. For the same reason I will not touch the logic around the table. In the first method, the null check guards the clear and the else-branch rebind, but the add loop dereferences the table without that check. The second method has no null check at all. I will look at that null handling separately rather than mixing it into a rename.

Every use has to move together: the null and count checks, `Rows.Clear`, `NewRow` and `Rows.Add`, the `DataSource` assignments, and each `dtPending.Rows[it][...]` read inside the `SetRowCellValue` calls. That includes the `BalAmt` expression that reads two columns. A missed reference should simply fail to compile, which gives a good safety net. The comments about clearing old rows and relying on row handles stay valid as they are, because they describe behaviour and not names.

A test should pin down the observable loading behaviour so the rename is proven neutral. After loading pending bills, the grid should hold exactly one row per bill, with no leftovers from an earlier load. `BalAmt` should equal bill amount minus already adjusted; for example, a bill of 1000 with 250 adjusted should show 750. The three discount or adjustment columns should be zero. When the query returns nothing, the grid should still be bound to the same table. For the purchase grid, a non-empty result should replace the previous rows, and an empty result should leave them in place.